The configuration section extensions can read a required key only as a string. Every caller that needs a number or a flag parses it by hand. I want required integer and boolean settings to be readable straight from an IConfigurationSection, with the same missing-key behaviour as strings and a clear failure when the value cannot be converted.

Right now the extension class offers GetString on IConfigurationSection and a generic GetValue<T> helper. When a key is missing, GetString reports it through ThrowExceptionKeyWasNotFound. There is no typed accessor for a required key, so callers either call GetString and parse the result themselves or use something else. Either way the checks and error messages differ from caller to caller.

I'll add GetInt32 and GetBoolean as thin wrappers that pass the GetString result into GetValue<int> and GetValue<bool>. Reusing GetString keeps one path for reporting a missing key rather than copying it. Reusing GetValue keeps conversion the same as in the rest of the class. The XML docs state that the key must be defined and that a value that can't be converted throws FormatException. That claim depends on how GetValue actually fails, so I still need to look at it. Tests should cover a valid int and bool, text that can't be parsed, and a missing key.